Every match, new or resumed, must start with its end-of-match earnings at zero: hall-of-fame, winning, round-entry and in-match points, and all the star-cap counters. Today that rule is written twice. New-match setup zeroes them, and loading from AutoSave zeroes them again, even though the save never holds them. The copies can drift apart, and save loading is doing work that has nothing to do with what it restores. I want one rule in the game model that covers both kinds of start. The in-play points a save restores must keep their loaded values.

Right now `NewMatch` zeroes the whole set of `CurrencyPoints`, both the in-play ones (run, four, six, wicket, maiden) and the end-of-match ones (`HOFPoints`, `WinningPoints`, `RoundEntryPoints`, `inMatchPoints`). It also zeroes every `UserStarCaps` field. A resumed match skips `NewMatch` because `CONTROLLER.GameStartsFromSave` is set. So the AutoSave loader reads the in-play points from the save and then repeats the zeroing of the end-of-match fields itself, under a comment saying those come at the match's end. The same list of fields is kept in two places for one reason.

The setup code in the game model already runs for both kinds of start. It registers the screen listeners and then branches on `GameStartsFromSave`. So I'll zero the end-of-match currency fields and all star caps there, before the branch, and drop the copy from the AutoSave loader. `NewMatch` keeps zeroing only the in-play points, because a resumed match gets those from the save.

I could have left the reset in `NewMatch` and only deleted the loader's copy, but a resumed match would then carry values left over from an earlier match. Keeping both copies is the duplication I'm trying to remove. One thing needs a look: whether the AutoSave load runs before or after this setup. In the old code the loader's zeroing happened during the load. Now it happens in setup, so anything that writes these fields between those two points would behave differently. Probably nothing does, but I'll check.

A test should start a new match and check that all end-of-match fields and star caps are zero and that the in-play points are zero. It should also resume from a save that holds nonzero run, four, six, wicket and maiden points, and check that those values survive while the end-of-match fields and star caps read zero.